In the multi-page assistant, every new page restarts the wait for the next page from scratch. This throws away the running timer and opens the progress window again. Consecutive pages should instead keep one progress window and one timer, with the countdown simply reset to zero. Windows should not pile up or flicker, and timers should not be recreated on every page.

Today RestartPageTimeout disposes m_tmrPageTimeout if one exists and calls OpenProgressTimer unconditionally. It then sets the bar's range to 0..m_iPageTimeoutCount and builds a brand-new 500 ms Timer each time. So every page arriving while a wait is running probably creates another progress window on top of the first one. It also swaps the timer object underneath whatever Tick handling is attached to the field, which relies on the field being WithEvents or re-hooked elsewhere. That needs a look.

I'd rather reuse both objects. I only open the progress window when m_frmProgress is Nothing or already disposed. The IsDisposed check covers a user closing the window mid-wait. I create the timer only when the field is empty. Stopping and then starting it restarts the 500 ms interval, so the first tick after a reset is a full interval away, not a leftover fraction. The bar is still reset to 0 every time.

This makes AbortPageTimeOutTimer responsible for disposing the timer and closing the window. It must also set the references back to Nothing, or the next session would reuse a dead timer. I still need to check that. A test should scan several pages in a row and pin down three things: a single progress window stays open, the bar returns to 0 on each page, and the document closes only after m_iPageTimeoutCount ticks without a new page.